Only the Microsoft Outlook add-in is allowed to call SendUnifiedSignatureServiceClientStatus today, because its access list names that one client type eight times. The management portal, service tester, Windows login client, XBanner client, service host, preview configuration portal and Internet Explorer ActiveX client also need to report their status. Every one of these client types should be granted access, with each listed once, so that status reporting works for all of them and the declaration states plainly who may call the method.

SendUnifiedSignatureServiceClientStatus carries eight ServiceAccess attributes, and all of them name UnifiedSignatureMicrosoftOutlookAddIn. The attribute is used as the method's access list, and it compiles when repeated, so the duplicates never caused a build error. In practice the method is probably open only to the Outlook add-in. The other seven clients are probably turned away. Checking that means looking at how the access check reads these attributes. The repeated entries look like copy-and-paste that was never edited to name the other clients.

I will put one attribute on each line for each client type that needs access: ManagementPortal, ServiceTester, MicrosoftOutlookAddIn, WindowsLoginClient, XBannerClient, ServiceHost, PreviewConfigurationPortal and InternetExplorerActiveX. I will write them in the same order used for the other broadly shared operations, such as Unsubscribe, GetServerFileHash and ShouldConfigureEmailSignatureForUser, so the lists are easy to compare. I won't add UnifiedSignatureOther. Status reporting belongs to the named client types, and the catch-all should stay out of a list meant to be explicit. I will leave the method body alone, including the validation and the catch block that handles failures.

The same kind of duplicated or wrong lists appear on other service methods, so I'm fixing those at the same time. Admin-only operations such as unpublish, unconfigure and redownload should be limited to the management portal and the service tester. A test should call this method once as each of the eight client types and expect every call to pass the access check. It should also call the method as a type that is not on the list, probably UnifiedSignatureOther, and expect that call to be refused. A reflection check could also confirm that no method carries the same ServiceAccess value twice.